BufferWriter<T> no longer builds against ResizableList<T>: it calls Length as a method where the list exposes it as a property, and its EnsureCapacity relies on Resize instead of just reserving room. The writer should compile again, and reserving space must never lose or move data the writer depends on.

BufferWriter keeps its data in a ResizableList<T> called Segments. GetCapacity, GetFreeSpace, the bounds check in Pop and SliceRemaining all call Segments.Length(), but on ResizableList Length is a property whose getter returns _segment.Length. So each call site has to read the property instead. Once that is fixed, GetCapacity returns the list's live length, not the size of its backing array. That is something to keep in mind, but I am not changing it here. EnsureCapacity calls Segments.Resize(WrittenCount + size). A resize probably changes the list's length. What the writer actually needs is room for that many elements, with the contents left as they are.

I'll give ResizableList its own EnsureCapacity(int capacity). If _segment.Remaining() already covers the request, it returns straight away. Otherwise it allocates Math.Max(capacity, length << 1) elements and copies the live elements to the start of the new array. Doubling keeps repeated growth from copying on every call, and the copy is skipped when the list is empty. I'm also adding a parameterless constructor. That leaves _segment at its default value, so I still need to check how Remaining() behaves on it. Tests should grow a list that already holds values and check that the values keep their order. They should also check that a request that already fits reuses the same array.